Two things go wrong with a bid today. First, the bid check fails as soon as one directory entry has more than one PDF attachment, such as two signed PDFs under the same entry. The check stops with an error and gives no result, even when every file is present, signed and indexed. It should report each entry normally, however many attachments it has. Second, the packaging job reloads the page from its background thread when it finishes. The window's controls then get touched from the wrong thread. The page should still reload after packaging, but safely and without disturbing any dialog the user still has open.

The check routine builds its results in `sdTbwj`, which maps a label to a status: 1 for passed, -1 for failed, and -2 for the price mismatch. The label is the entry name `mlmc` joined with a fixed suffix such as "PDF文件存在", "PDF文件已签章" or "已制作投标响应索引". The code loops over each attachment `mlfj` of an entry and calls `sdTbwj.Add` with that label. When the same entry has a second attachment, the second `Add` uses a key that already exists. The dictionary throws on that, and the whole check aborts. A bid with two signed PDFs under `ml1` or `ml21` is completely valid, yet it can never pass.

The fix is to write each result through the indexer, `sdTbwj[key] = value`, so a later attachment replaces the earlier result. I also looked at whether this loses any information, and it does not, because of how the loops `break`. The first attachment that fails writes its -1 and breaks, so no later one can overwrite a failure. If every attachment passes, the last write is a 1, which is the same answer. The per-entry status therefore stays "all attachments OK", and the dictionary never grows duplicates. I could group the labels by attachment or make them unique, but that would change what the result list shows the user. The check is about the entry as a whole, so I keep the labels. I apply this to every `Add` on `sdTbwj` in these loops: the PDF, signature and response-index checks, the response-file check, and the price-comparison lines. Otherwise any one of them could throw in the same situation.

The second problem is at the end of the packaging job. After deleting `encPath` and `tempPath`, the job calls `this.refresh()` directly. That job runs on a worker thread, started through `ksdbThreading`, and `refresh` reads files and rebuilds the page's UI. Touching controls off the window's thread is undefined in WinForms, and when a debugger is attached it throws a cross-thread exception. I post the call with `BeginInvoke` instead. That way the worker does not block on the window, and the reload runs on the UI thread once any pending messages are handled. Because `refresh` is public and other background paths may call it too, I also add an `InvokeRequired` guard at its top that marshals to the UI thread with `Invoke` and returns. Those callers then become correct without my having to find every one. I still need to check whether any other worker-thread code calls `refresh`, since the guard will make such callers wait for the window.

One edge case matters here. If `refresh` is posted while a modal dialog is showing, such as a message box from the job itself, it runs inside that dialog's message loop. This is acceptable, but a test must not close the window before the posted reload has run.

For tests, the fixture that builds a complete bid should give `ml1`, `ml2` and `ml21` a second signed PDF each. It should add a response index for the extra PDF under `ml2` and write all six PDF files. The check should then come back passing, instead of throwing on the duplicate key. The packaging test runs `ksdbThreading` on its own thread and then closes the form. It has to wait until `Application.OpenForms.Count` falls back to 1 before it posts `Close`, which is how a user would close the window once no dialog is left open. Otherwise the queued reload and the close would race. That test should confirm that packaging finishes and the page reloads on the window's thread without a cross-thread failure.